The weekly department schedule page works, but its code-behind is cluttered in ways that make it harder to read and review. Several locals are created only to be replaced on the next line. One local is read but never used. Plain date parts are turned into strings and parsed straight back into numbers. I want this tidied so each value is set once and used directly. The page's output, links and date arithmetic must stay exactly the same. The only goal is that the next person can follow the code without tripping over noise.

The file has one pattern repeated many times. In the loop that fills DepSchTB, each of the seven per-day tables d0 to d6 is declared as a new DataTable. On the very next line it is overwritten with the result of da.cpdepschread. The employee table dep is handled the same way with cpdepempread, and sdate declares d2 as a fresh DateTime before assigning date to it. The empty objects are never read. They only add allocations and make it look as if something depends on an initial empty table, which nothing does.

In dropBranch_SelectedIndexChanged, a local called branch holds dropBranch.SelectedItem.Text and is then ignored. The handler goes on to use SelectedItem.Value to load the departments. The day helper reads date.Day, date.Month and date.Year, converts each to a string and parses it back with int.Parse before passing it to DateTime.DaysInMonth or comparing it with 1. Those properties are already ints, so the round trip adds nothing.

I am choosing the narrowest cleanup that fixes these. I will fold each declaration into its one real assignment, drop the unused local, and use the date properties directly. The seven day blocks are plainly copies of one another, and a loop over the day index would shrink them a lot. Doing that here would reshape the output-building code and mix a structural rewrite into what should be an obviously behaviour-preserving change. I am leaving that for a separate step. I also keep the existing comments, including the ones about the filter receiving display text and about ToShortDateString plus Parse dropping the time. They still describe what the code does.

I need to check the edge cases. If cpdepschread or cpdepempread ever returned null, the variable would have held null after the old assignment too, so nothing changes there. The removed branch line touched dropBranch.SelectedItem. If SelectedItem were null, that line would have thrown, but the statement that loads the departments reads SelectedItem.Value and would throw the same way, so the failure mode is unchanged. In day, the parse round trip on small positive integers gives back the same value. DaysInMonth therefore receives identical arguments, including Year minus one in the January branch and Month minus one otherwise. Any exception it raises at the edges of the valid range is the same as before. DateTime is a struct, so the sdate change is purely cosmetic.

The list page that builds lblTotal ends its concatenation with a doubled semicolon, which is an empty statement. I will remove the stray one there in the same pass, since it is the same kind of noise. Beyond that, I see nothing else that should need to change. I will still look over the rest of this code-behind for other throwaway initialisations before calling it done.

A test should pin down that the output is identical. For a fixed date and a fixed set of employees and schedule rows, the w0 to w6 cells of DepSchTB should produce the same HTML, with the same IDs and the same HtmlEncode-d titles. sdate should return the same Sunday-based dates for each index. The day helper should give matching results for ordinary mid-month dates, the first of a month, and dates in January, where the previous-month length comes from December of the prior year. Changing the branch dropdown should still populate the departments from the branch's value.